The test suite carries a UI test for the file selection dialog (`frmDateiAuswahl`): with "alle" ticked and no row marked, pressing go should put every checked file into the target list. That test pins down behaviour we are not keeping in this form, and it drives the dialog in a fragile way. Drop it so the suite only checks behaviour we actually promise. The neighbouring test should stay registered as a test.

`DateiAuswahlUebernimmtAlleAngehaktenOhneMarkierteZeile` works like this. It writes Handbuch.txt into the temp folder and registers it through `DateiNeuDB`. It forces a `frmBase_Timer_Tick`, then builds a bare `DataGridView` with id, icon, name and pfad columns. It opens `frmDateiAuswahl` modally with `ShowDialog`, and in a `GruppenFavoritenTests.Dialog` callback sets `chkAlle` to Checked and calls the private handlers `chkAlle_Click` and `tsiIGo_Click` by name through `Rufe`. Finally it asserts that exactly one row holding the new file id arrives in the list. So it depends on private handler names, on a timer tick having loaded the data, and on timing via `Warten()`. It also leaves the temp file behind. Other parts of this work strip back context-menu behaviour in the same spirit, so this test probably guards a behaviour we are backing out rather than one worth keeping.

I will remove the whole test method instead of rewriting it against a different entry point. Whatever the dialog does with no marked row should be covered by a test written for that behaviour, not by this one. I have to be careful with the attributes. The `[Fact]` above the method must end up on `ErsetzenEndetAuchNachEinemAbfragefehlerMitErgebnis`. The misindented `[Fact]` that closed the old block must go, or that method would carry the attribute twice. After this, the file should still compile and xUnit should still discover `ErsetzenEndetAuchNachEinemAbfragefehlerMitErgebnis`.